The account-info request is sent to a base address written directly into the code rather than the application's shared accounts address. Separately, when fetching account info fails after sign-in, the caller should receive the "could not get account info" error. Both should work reliably.

Right now the account-info call builds its URI on a literal base address. The licensing activation call elsewhere is also moving to a shared setting, so this one should read the shared accounts URL from Util as well. The relative path starts with "/", so only the scheme and host of the base are used. Any path put into the setting is therefore ignored, which is worth noting where the setting is defined.

The class ie holds a FSharpResult<AccountInfo, SignInError> but has no Invoke. The failure handler sp passes it to MakeAsync, so the error it builds never reaches the caller as a result. I'll override Invoke to finish the activation with AsyncActivation.Success and the stored value. The unit-returning Invoke near the top hands MakeAsync hm.sx, and it is unclear what that is. I'll use the named ReturnUnit.Instance instead, which probably has to exist as a shared unit-returning body. A test should check that a failed account-info fetch produces Error CouldNotGetAccountInfo, and that the request goes to the configured base address.